When a player enters an invalid inviter ID in the parent-ID window, the window closes as if the ID had been accepted, and nothing tells the player what happened. The window should stay open and show a toast saying the ID is invalid, so the player can retry.

Today Submit in UIInputParentIdWindow sends connector.gameHandler.bindParentId. In the response handler it hides InputParentIdWindow unconditionally, so a rejected ID looks the same as a successful bind. The hall test encodes that behaviour: it submits 99999, waits half a second, and asserts the window is gone while account.ParentId stays 0. I am gating the hide on data.IsOK(). On failure I add a UIGameToastController toast reading "邀请人ID无效，请重新输入！". I am not validating the ID on the client, because only the server knows which IDs exist. Empty input still sends nothing.

The test has to change with this. After clicking OK with 99999, it should wait for the Toast(Clone)/Content text instead of sleeping a fixed time. It should then assert that "window InputParentIdWindow" still appears in show output. ParentId stays 0, and the parentId pref stays "none".